Validating a student order crashes with a null reference when a listed student has no class record on the order date. Instead, such a student should count as not enrolled in any class, so validation reports the usual per-student errors rather than failing entirely.

For each student in the order, the validator fetches a StudentInClass through StudentInClassDao.GetForStudent, dated by the order date, and then reads its SchoolClass in both branches. The comment above the call already admits the result is used without a null check. When the lookup finds no record for that student on that date, it probably returns null, and reading SchoolClass throws, aborting the whole validation. I treat a missing record the same as a record whose SchoolClass is null. When needClass is set, the student gets the "ученик не зачислен в класс" error. Otherwise, no "already in a class" error is raised.

I could make the DAO return an empty object, but other callers may rely on null, so guarding at the call site is narrower. I also fix the comment to describe the new rule. Tests should cover a null lookup in both the needClass and the non-needClass case, plus the existing SchoolClass-null case so it keeps behaving the same.